When documents are imported from XML, a value can come from a query instead of a literal, and the query can refer to the current document or line through tags such as [[Line.ItemCode]]. Two cases go wrong. A query on a header field, such as the customer code, fails because there is no document yet to fill its tags from. A line query that needs the line's own item or warehouse, such as looking up a unit price from a price list, sees stale or empty values. Both should work so that prices and codes can be looked up while importing.

Create_Documents reads each field through Create_Documents_GetOptionalField or Create_Documents_GetMandatoryField. When the XML node has a query attribute, the query is run and its result is used as the value. Before it runs, Create_Documents_Parse_Query replaces the tags [[Document.CardCode]], [[Document.CardName]], [[Line.ItemCode]] and the others with values read from the SAPbobsCOM.Documents object. For header fields this is a problem, because the object is probably not there yet while the header is being read. Parse_Query dereferences document.CardCode without any check, so a query on CardCode or NumAtCard probably fails there.

The line loop has a second problem with order. It reads ItemCode, Quantity, WarehouseCode, UnitPrice, PriceAfterDiscount and DiscountPercent in that order. However, document.Lines.ItemCode and document.Lines.WarehouseCode are only assigned later, next to Quantity. So a UnitPrice query that uses [[Line.ItemCode]] or [[Line.WarehouseCode]] gets whatever the COM line object holds at that point. On a new line that is probably empty.

For the header, I make Parse_Query return the query unchanged when document is Nothing. Tags in a header query then stay as literal text. I thought about building the document earlier so the header tags have values. But the header fields decide what the document is, so there is a chicken-and-egg problem. Leaving the tags unreplaced is predictable, and a comment can explain it. For the lines, I assign ItemCode right after it is validated against item(...).exists, and WarehouseCode right after WareHouse_Exists. I remove the later assignments so they are not set twice. After that, any field read later on the line, including the price fields, sees the current item and warehouse.

There are edge cases. An empty ItemCode is still not assigned, same as before. WarehouseCode is still assigned only when it is given. Moving these assignments ahead of the BaseEntry and BaseLine handling could change how SAP fills defaults on lines copied from a base document, so that needs a look. A header query that uses a document tag will now find nothing rather than crash. For example, a NumAtCard query keyed on [[Document.CardCode]] should leave NumAtCard empty.

In the DocumentTests fixture, I add a price of 20 for D-I2 in price list 1 (ITM1). I drop the creation of [@IXLAREN_TMP_ORDERS], which these tests don't use; whether any other test relies on it needs a look. The order's CardCode comes from a query on CardName = 'D Customer'. The second line gets warehouse D-W2, PriceAfterDiscount 8, and a UnitPrice query on ITM1 that uses both [[Line.ItemCode]] and [[Line.WarehouseCode]]. The warehouse condition makes the query return nothing unless both tags are filled with the current line's values.

The test should check that line 1 ends with ItemCode D-I2, Price 8, PriceBefDi 20 and DiscPrcnt 60. A 60% discount shows that the looked-up unit price was combined with the price after discount. The order header still has to resolve to D-C. The credit note gets a NumAtCard query on [[Document.CardCode]], and its NumAtCard must come back as an empty string. That pins down that the header query runs without a document and does not fail.